Messages with optional scalars break the Equals/GetHashCode contract. A field set explicitly to its default equals an unset one, yet the two hash differently because only present fields are mixed into the hash. This breaks dictionaries and sets keyed on these messages. Equal messages need equal hashes.

Today every generated GetHashCode in BELNEZA.Surface guards each presence-tracked scalar with its Has check, for example HasVisible or HasStrGuid. Equals compares only values, so presence is ignored there. That means an explicit 0, false or empty string compares equal to an unset field but is left out of, or put into, the hash depending on presence. Some comments already admit that value-equal instances may hash differently. I considered the other fix the code suggests, which is to make Equals compare presence. I rejected it because it would change equality semantics that callers rely on, and the point comment says an explicit 0 equals an unset one. Instead I mix every scalar in unconditionally. Message sub-fields keep their null checks, and I update the comments to match. In the point type I also switch Equals from != to .Equals, probably so NaN handling matches what the hash sees.

The existing theory already sets each tracked scalar to its default and checks that it is written and read back as set. I extend it to assert that the message still equals a fresh instance and has the same hash. That pins the contract for every message that has presence bits.